On the T2038_6 Part D calculation, Subtotal gets overwritten. The script meant to compute amount G (ITCLineC minus Line6) writes its result into T2038PartD_Subtotal instead of its own field. Subtotal is also set by its own script, so its value depends on which runs last. Line4 copies Subtotal, so it inherits the wrong value. Meanwhile amount G is never populated, yet the claim cap further down reads it. The claim cap should be based on amount G, with Subtotal holding only its own value.

Right now T2038_6_sanCalc1409_Script reads ITCLineC (amount 5) and Line6 (amount 6) and subtracts them. It then assigns the difference to T2038PartD_Subtotal. The Subtotal script earlier in the file also assigns T2038PartD_Subtotal, so two scripts write one field and evaluation order decides the winner. T2038_6_T2038PartD_Line4_Script copies whatever Subtotal holds into amount 4, so Line4 is order-dependent too. Nothing ever writes sanCalc1409, the field the script is named after. Yet the claim branch (the one taken when sanDecimal_59 <= 0) reads sanCalc1409 as sanDecimal_64, and the script still holds an unwritten amount G.

The fix is to point the assignment at sanCalc1409, so each field has one writer. I could instead remove the second Subtotal writer by deleting or renaming its logic. But the script name and the downstream reader both say this value belongs in sanCalc1409, so retargeting the Assign call is the smallest correct change. The doc comments on this script and on Line4 describe the overlap. I'll rewrite them so they don't claim a conflict that no longer exists.

In the claim branch, sanDecimal_63 reads ITCLineC directly and is passed to Context.Minimum alongside sanDecimal_66. The surrounding comment describes the cap as ITCLineC against the tax-based limit. Once amount G actually exists, the cap should use it, because amount G already nets out Line6. So sanDecimal_63 should read sanCalc1409 and the example comment should speak of amount G. Inside that branch sanDecimal_59 is never above 0, so sanDecimal_66 always resolves to ITCLineD. sanDecimal_64 then becomes a redundant read of the same field. I'll leave that ternary alone for now. The difference is still not floored at 0, so a Line6 larger than ITCLineC gives a negative amount G. Minimum would then pick that negative value, which still needs a look.

Tests should pin down three things. First, amount 5 = 1,500 and amount 6 = 300 yields sanCalc1409 = 1,200. Second, T2038PartD_Subtotal and Line4 keep the Subtotal script's own result whatever the run order. Third, in the sanDecimal_59 <= 0 branch, amount G 1,200 with ITCLineD 800 caps at 800. Some other code may read Subtotal expecting the old ITCLineC-minus-Line6 value; that still needs checking.